The DateTime formatting helpers in DateTimeUtils can only be called as static utilities, such as DateTimeUtils.TimeToString(dt). Callers should be able to write dt.TimeToString(), dt.DateToString() and dt.GetMilliseconddsSince1970() directly on a DateTime. Existing static calls must keep working.

DateTimeUtils is already a static class, and its three methods, TimeToString, DateToString and GetMilliseconddsSince1970, each take a single DateTime. That is exactly the shape of an extension method. The only thing missing is the `this` modifier on the parameter. Other code being added, such as the appointment extensions, leans on extension-style calls, so dates should read the same way. I am not adding a separate wrapper class because it would duplicate the formatting logic.

The bodies stay exactly as they are. TimeToString keeps "HH:mm", DateToString keeps "dddd, dd MMMM yyyy", and the epoch conversion still goes through ToUniversalTime first. The old static call syntax still compiles, so existing callers need no change. Callers only need `using Core.Utils` to use the new form. The misspelled name GetMilliseconddsSince1970 stays, since renaming it would break callers. A test should check that the extension call and the static call give identical output, and that the Unix epoch maps to 0.